After a relative humidity sensor is calibrated successfully, the page keeps showing the old calibration value until it is reloaded. The user should see the new value right away, next to the success message. The air quality calibration page has the same problem.

Right now the humidity calibration handler parses txtLuftfeuchtigkeit with Convert.ToSingle and passes the result to RelativeHumiditySensorCalibrationBusiness.Calibrate. It then shows the info box with message key 62. Nothing tells ucCalibrationValue that the stored value has changed, so the control still renders whatever it bound earlier. I could reload the whole page or redirect, but that is heavier than needed and probably loses other state. The simplest fix is to call ucCalibrationValue.BindData() right after Calibrate returns and before the info box.

If parsing or Calibrate throws, the catch block handles it and the rebind never runs. That is correct, because the stored value has not changed. The air quality page needs the same call after AirQualitySensorCalibrationBusiness.Calibrate. A test should check that a successful calibration makes the control show the new value in the same response, and that a failed parse leaves the displayed value as it was.